When an existing meeting is opened for editing, the start-time picker only shows minutes in 15-minute steps. A start such as 10:07 is quietly shown as 10:00, so simply re-saving the meeting can move it. The picker should show and keep the meeting's real minute until the user deliberately picks a different one.

Right now the constructor of TimeInputControl fills minuteComboBox once, with the multiples of MinuteStep below 60. SetTime then selects time.Minute / MinuteStep * MinuteStep, which rounds any off-step minute down. SetTime is the path that loads an edited meeting's start, so a meeting stored at an odd minute comes back rounded. Whatever reads the selected minute probably gets the rounded value and saves it. I can't simply select time.Minute, because an item that isn't in the list can't be selected. I also don't want to offer all 60 minutes, because the 15-minute steps are the intended choices.

My plan is to rebuild the minute list inside SetTime each time it is called. The list is the step values unioned with time.Minute and ordered ascending, and time.Minute is then selected directly. The union means an on-step minute isn't listed twice. Because the list is rebuilt on every call, an odd minute from an earlier meeting doesn't linger. The constructor's own SetTime(DateTime.Now) fills the list, so the fill in the constructor goes away. That first call will usually add the current minute to the list too. I'll update the class summary and the SetTime comment to match.

settingTime stays set while the ItemsSource is swapped, so resetting the source shouldn't raise SelectedTimeChanged. The selection-changed handler still needs a look to confirm it checks that flag.

A test should confirm three things: an off-step minute is selected exactly and sits in sorted order, an on-step minute adds no extra entry, and a later SetTime call drops the earlier odd minute.